The player's glove cards are only loaded into the client after a shop purchase. Until that happens, the warehouse's glove tab has nothing to list, even though the player already owns cards. The User screen also never shows which glove is in use. The cards should be available as soon as the player logs in, and the User screen should show the glove in use when it opens. The test for the glove tab should stop needing a purchase first. It should also check that the User screen shows the glove.

Today the glove-tab test goes through the whole shop flow before it opens the warehouse: home, shop, the equip toggle, buy, confirm the dialog, close. It does this because the cached glove cards only get filled when the shop fetches them after a purchase. So the test is really testing the purchase path, not the warehouse. The User screen's open handler sets the dog from the Farm cache but does nothing for the glove, so that screen never reflects the glove in use.

The fix is to fetch the player's cards at login. That goes in the same callback that caches the Player, before config loading starts. The cards go into the "PlayerItemCards" cache entry, but only when there is no error and ErrorCode is 0. On the User side, the open handler should call InitGlove after setting the dog. I want to load at login rather than lazily inside the warehouse, because two screens read this cache and login already runs the other fetches.

One thing to watch: the cards request is asynchronous and runs alongside config loading. So the cache is probably filled before the hall opens, but I should check how the seeded session orders these. The test can then use the seeded state through the shared OpenWarehouse steps. Before the press, it asserts 铁手套 at index 0 with BtnUsing and index 1 with a BtnUse button. After Use, it asserts the swap, with 金手套 in use at index 1. Then it closes the warehouse, taps the head icon, and shows UserView/Content, where UserView/Content/NodeGlove must appear. Because there are now two shows after the press, the "after" slice should begin at the first show of GloveList after the press, not at the last show. The NodeGlove check uses the last show. The existing checks on the player's state stay as they are.